The shared enums for primitive types, mouse buttons and keys now use shorter PascalCase member names, and the asset browser's tree view still uses the old ones (LINE_LIST, eMouseLeft/eMouseRight/eMouseMiddle/eMouseNone, KEY_LEFT/KEY_RIGHT). It needs to build against the renamed enums and behave exactly as before. That covers tree-line drawing, click and drag selection, context menus, arrow-key expand, collapse and navigation, the colour picker on the icon, and auto-scroll while dragging. Other editors are moving to the same names, so this tree view should not be left behind.

The tree view refers to the shared enums by their old member names throughout. ClientRender builds its tree lines with a PrimitiveBuilder of type ePrimType.LINE_LIST. The node and panel mouse handlers test _buttons against eMouseButtons.eMouseRight and eMouseLeft. SelectNode checks eMouseMiddle for range selection. The drag auto-scroll passes eMouseButtons.eMouseNone into MouseWheel. The keyboard handler compares _key with Key.KEY_RIGHT and Key.KEY_LEFT. Once the enums go to the new naming, every one of these references is stale. The other editors are being moved the same way: LineList, Left/Middle/Right, and so on.

I could keep the old spellings alive as extra enum members, but that keeps two names for each value and only delays the work. It also clashes with the other call sites, which are already being rewritten to the new names. So I rename the uses in place. The renames are mechanical: LINE_LIST becomes LineList, eMouseLeft/Right/Middle/None become Left/Right/Middle/None, and KEY_RIGHT/KEY_LEFT become Key.Right/Key.Left. The logic and the operators around them stay as they are.

What needs care is that eMouseButtons is used both as a flag set and as a plain value. OnMouseDown compares `_buttons == eMouseButtons.Right` for equality, while most other checks mask with `&`. This only behaves the same if the renamed members keep their old underlying values. I'm assuming they are pure renames, but I want to confirm that on the enum itself, especially for Middle, since another editor maps its old Centre name onto Middle too. I also need to confirm that None is still the zero value, because the auto-scroll calls rely on it meaning "no button".

The key handler also compares against Key.KEY_DOWN, in the `KEY_DOWN || Right` branch. I'm not touching that comparison in this pass, so I need to check that KEY_DOWN still exists on Key after the rename. If it does not, this file still won't compile. The comparisons that produce context menus need the same care. They deliberately test `(_buttons & Right) == 0` together with SHOW_CONTEXT_MENU, in the node handler, the panel's OnMouseUp and NodeIcon_MouseUp. Only the member name should change there; the `== 0` sense must stay.

Beyond this file, anything else that still uses the old enum names will need the same treatment. The rest of the project probably has more such call sites, and the shared enum definitions have to carry the new names. For the tree-lines builder, the only change is the primitive type. It keeps its null texture, VertexFormat.Standard2D_NoTexture, the initial size of 100 and the "FastAssetTree.ClientRender" label.

A test should pin down that behaviour is unchanged. A right press on an unselected node selects it at once. A left press on an already selected node defers the change through m_selectNodeOnMouseUp. A middle click does a range select through SelectNodeRange. Mouse-ups without the right-button flag on a node or panel with SHOW_CONTEXT_MENU set still show the context menu. Right on a collapsed node with children expands it. Left on an expanded one collapses it, and otherwise Left moves toward the parent. When the cursor is dragged within two wheel increments of the top or bottom edge, the view scrolls by DragScrollSpeed. When tree lines are enabled, they still draw as a line list.